When a manage-scope is set, the item query drops any item whose ParentId is null, even when that item's own Id is listed in BranchManageScopeEntry for the scope. Top-level items with a null parent should fall back to matching on their own Id, the same way empty-string parents already do.

When Managescope is non-empty, the filter picks an id to check against BranchManageScopeEntry using "case ITEM.ParentId when null then Item.Id when '' then Item.Id else ITEM.ParentId end". The existing comment already notes the flaw. A simple CASE compares with equality, and in SQLite null = null is not true, so the null branch never fires. A null ParentId falls to the else branch, the CASE yields null, and "null in (...)" never matches. Only the empty-string branch works.

I'm rewriting it as a searched CASE: "when ITEM.ParentId is null then Item.Id", then "when ITEM.ParentId = '' then Item.Id", else ITEM.ParentId. Wrapping it as coalesce(nullif(ParentId,''), Id) would also work, but keeping the CASE stays close to the current shape and is easier to read next to the comment. I'll update the comment to match, and the @ScopeId parameter stays as it is. A test should seed items with a null parent, an empty parent and a real parent. It should check that the null and empty ones match through their own Id and the child matches through its ParentId.